The brutal smash's timing is set by bare numbers buried inside its coroutine: the release animation's 1.65× playback speed, the roughly 55 ms antic hold before the strike, and the 0.65 s cooldown after release. Tuning them means hunting through the code. They should be named, findable values, matching how the other Weaver skills are being tidied, with behaviour unchanged.

At present the release sequence plays brutalSmashReleaseClip with ClipFps set to the clip's fps times 1.65, clamped to at least 1. When the antic frame is reached it pauses and holds the aim position until 0.055 s of unscaled time has built up. At projectile release it sets brutalSmashCooldownUntil to Time.time plus 0.65. Nothing is broken. The problem is that these tuning values are anonymous literals, and the same clean-up is going through the air spin, cross slash, counter and backstep code. I'll put them in named constants: BrutalSmashReleaseSpeedMultiplier, BrutalSmashReleaseAnticHoldDuration and BrutalSmashRepeatCooldown. I'm keeping them as constants rather than making them config entries, because that would add surface area nobody has asked for.

The values must stay exactly 1.65f, 0.055f and 0.65f, so nothing about the feel changes. The Mathf.Max floor stays. The hold still counts unscaled time, while the cooldown still uses scaled Time.time. The comments about the 55 ms hold and the cooldown starting at release still hold true. The constants probably belong next to the other brutal smash fields in the partial class, and I need to check that none of these names is already in use. A test should confirm the clip speed, the hold length and the cooldown timestamp are the same as before.